Repeated snapshot runs leak operating-system handles. Each run makes fresh wait events for its worker threads and starts an external process for partial snapshots, and none of these handles is ever released. Long sessions keep piling up handles, so they should be freed once they are no longer needed.

Before each run, the loop over NumThreads puts a new ManualResetEvent into resetEvents[i] so that a run waits only on its own workers' signals. The event that was in that slot before is simply dropped, and its handle stays open until finalization, if that happens at all. CreatePartialSnapshot has the same problem: it starts a Process, waits for it, records SnapshotPath and ScanFinished on the item, and then never closes the process object. I close the old event just before replacing it. I use a null-conditional so the first run, when the slots are still empty, is fine. I close the process after the item state is updated. Reusing the events with Reset is also possible, but the comment says fresh events are intended, so I keep that design and only release the previous ones.

One thing I still need to check is whether any worker from an earlier run could still signal an old event after it has been closed. That is probably fine if every run waits for all of its workers, but it deserves a look. The related changes in the other file make monitor use null-safe, close a registry key and cancel the monitor on a missing snapshot. A test should run the snapshot process several times in a row and confirm that the handle count stays flat, and that each run still waits correctly on its own events.